Two report problems need fixing. Under Mono, a report's print preview shows its landscape A4 pages upright, as portrait paper, while the printout is landscape. And a new report wraps a long line at the window edge, although its properties dialog says "no wrap". The preview should show landscape pages, and a new report should keep long lines whole until the user chooses wrapping. Both should be covered by tests so they do not come back: users rely on the preview and on the dialog telling the truth.

The report preview test replays the preview document through a PreviewPrintController. Today it checks only that the document name matches the report title and that 120 lines make 3 pages. Nothing looks at page orientation, so a preview drawn on portrait paper still passes. Mono's preview draws each page on the paper as it stands. The fix is a print document for reports and charts that turns the paper when a landscape page is previewed under Mono. To pin that down, I keep the PhysicalSize of the first PreviewPageInfo and assert its width exceeds its height, with the size in the failure message. That test holds on .NET too, where preview is already landscape.

ReportPropertiesKeepNoWrap opens a report with "Mean 12.5", which is too short to ever wrap. So it only checks what the dialog shows when reopened, never what the text box does. I would rather not just assert rtfReport.WordWrap. The visible layout is what the user sees, and the property and the layout can disagree. So I build one line of "Mean" followed by a hundred repeats of " 12.5" and call Application.DoEvents so layout settles. Then I assert GetLineFromCharIndex(TextLength) is 0, meaning the last character sits on the first line. Where a new report picks up word wrapping in the first place still needs a look, probably in how the report form sets up its rich text box.

The existing round trip (wrap to window, then no wrap twice, dialog reporting no wrap) stays as it is, now starting from the longer text.